In the statistics listing, the local names are misleading. The colour variable is called `green`, yet it is really the theme's success colour, or white when there is no console or theme. The loop variable is a bare `i`. Rename them so the code says what it means, with no change in behaviour.

The method gets a StringBuilder from the pool. It starts a local colour at Color.white, and when a console exists it replaces that with the theme's SuccessColor, still falling back to white if the theme is missing. The local is named `green`, and a comment has to explain that the name is wrong, which shows the name itself is the problem. The foreach over Statistics.instance.data uses `i`. That reads like an index, but it is a StatisticData whose title, category, GetTime and GetInteger are used.

I'll rename the colour to `successColor` to match theme.SuccessColor, and trim the comment so it only describes the fallback. I'll rename `i` to `statistic`. Rewriting the loop or moving to the pooled builder for string concatenation would be a separate change, so I'll leave the `msg +=` pattern alone. Both are locals, so nothing outside the method needs to change. There is no behaviour to pin down beyond the output staying identical: time and integer statistics get a coloured " - value" suffix, and other statistics show only their title.